The FTDI device-tracking code in the USB device manager is hard to read because its names say things that are not true. A "ms" variable holds seconds. A function called ValidSerialNumber only checks that the description is not blank. The ID function is passed around as "mid". The VID/PID log line takes the ID apart by hand instead of using the existing helpers. Please tidy these names and spots so they describe what the code really does, and make no change to behaviour. That way the next person reading the reconcile logic is not misled.

The stop path times the thread join with LogExecutionTime.For(...).TotalSeconds and stores the result in a local called ms. The log message beside it already says "{0:F6} seconds", so the value is right and only the name is wrong. Renaming it to seconds makes the name match both the unit and the message. Nothing else in that method depends on the name.

The bigger trap is ValidSerialNumber. Its own doc comment has to warn that "despite its name" it only checks that the description is not blank. Two callers depend on it. ReconcileFTDIDeviceChanges uses it to set LazyRefresh when a node has an unknown type or no description. DetectNewConnections uses it to skip such nodes. Someone reading either call site would reasonably think serial numbers are checked, and they aren't. I'll rename the function to HasDescription and keep the body as !string.IsNullOrWhiteSpace(node.Description). I'll rewrite the summary to say why a blank description matters: it usually shows a device still enumerating. The inline comment in the reconcile condition also mentions "serial number checks", so it needs to say description checks instead. I'm choosing a rename over a real serial-number check on purpose. Adding that check would change which devices get picked up, and this work is meant to be behaviour-neutral.

Next is the Func<FTDI.FT_DEVICE_INFO_NODE, string> that reconcile sets to FtdiDeviceStream.MakeIDString and passes to DetectRemovedConnections and DetectNewConnections. Each of them receives it as mid, and it is unclear what that stands for. I'll call it idString everywhere: the local, every parameter, the param doc in LogDeviceChanges, and every call inside the Any(...) comparisons and the report format arguments. Doing it everywhere at once avoids a mix of names. The lambda PrinterOfNodes also becomes logNode, which is what it does.

In DetectNewConnections, the "Unsupported VIDPID" log takes the ID apart as node.ID>>16 and node.ID & 0XFFFF. The removed/new reports and LogDeviceChanges already call FtdiDeviceStream.GetVID and GetPID. Using those here keeps the decoding in one place. One thing to watch: the other messages format with {1:X}, but this one uses plain {0}:{1}. I'm leaving the format string alone. Whether GetVID/GetPID return the same numeric values as the shift and mask still needs a look before I rely on the output being identical. The comment above that call explains the upper/lower 16-bit layout and stays useful either way.

Two smaller clean-ups. The scan stores the result of ftdi.GetDeviceList(devArray) in applyingNumToDevs only to compare it once, so the call can go straight into the if. In AsFtdi, ssdevice becomes buffered and the extra parentheses around the cast go away. The related serial-observer file gets the same kind of tidying: baseObserver was always the same object as serialObserver, so one variable is enough there.

No logic should move, so tests should pin down that it doesn't. Reconcile should still set LazyRefresh when any node is FT_DEVICE_UNKNOWN or has a whitespace-only description. DetectNewConnections should still skip nodes with a blank description or ID 0. Matching between scans should still go through MakeIDString. A test of the unsupported-device log should show the same VID and PID numbers as before for an ID like 0x04036001. Finally, a build will confirm that no caller still refers to ValidSerialNumber or mid.